When an uploaded record maps onto a model object, a field whose value is an empty string is currently copied as-is. This fails or misbehaves on non-string properties such as numeric ones. Empty values should come through as null, matching how stored-procedure parameters already treat them.

In this mapping loop, each source field with a matching destination property goes through the type-conversion branch whenever Prop.FieldValue is non-null. That branch takes the underlying type of a nullable property and special-cases Boolean. An empty string therefore reaches the conversion for decimal, int or bool properties, where it probably throws or gives a wrong value. Only a true null falls to the else branch, which sets the raw FieldValue on the property.

I'll treat a value whose Convert.ToString is empty the same as null. The else branch will then assign null explicitly instead of passing FieldValue through. This keeps the behaviour consistent with the procedures' parameters. One edge case is a non-nullable value-type property, where reflection probably stores the default. Another is a string property, which will now get null instead of "". A test should check that the decimal columns in DynamicView, such as Sale Price, GBA and Land SF, come out with their real values after the upload.